The Liquidate All hotkey editor claims to accept only 1 to 100 percent, yet the validator only rejects 0 and values above 100. A negative percent like -5 or a fraction like 0.4 is saved anyway. The 0.4 case fires as 0 %, which Liquidate All treats as 100 %. Any value below 1 should be refused with the existing message.

Right now HotKeySetupValidator.TryValidate rejects LiquidateQtyPct only when it is above 100 or exactly 0. The message says "between 1 and 100", and so does the comment, but the check does not enforce the lower bound. So -5 passes. The test comment says -5 was saved with no route and no confirmation. A value such as 0.4 also passes, and it is pressed as 0 %, which Liquidate All reads as 100 %. That turns a tiny partial liquidation into a full one. The fix is to replace the equality-with-zero test with "less than 1", which covers zero, negatives and fractions in one bound. I also update the comment to match.

In HotKeyTests, just before the existing case with a valid 50, I loop over -5 and 0.4. For each one I assert that TryValidate returns false and that the error text is exactly "Liquidate quantity percent must be between 1 and 100." The 50 case still has to pass.